A boxer's forward step goes wrong when some other collider, such as a rope, sits in the ray alongside the opponent. One stray hit is enough to make the player walk into the opponent, or to start player two's walk. When player two does step that way, the player's own step is not held back while it happens. Steps should depend only on whether the opponent is in the way.

In both step checks I loop over the raycast hits. If a hit is the opponent, the code returns. Otherwise it acts on the spot. For the player, the else branch calls move() and plays moveEvent for the first non-opponent hit. For player two, the code stops player2HitCor, plays walk_forward, calls corDmg and starts the MoveTo. So the order of hits decides the outcome. A rope that comes before the opponent in the array triggers a step the opponent should have blocked.

I could filter hits by tag or layer. I'd rather not guess what every scene collider looks like. The simpler fix is to act only on the last index, after every hit has been checked against the opponent. Player two's branch continues until i reaches hits2.Length - 1, and the player's else branch becomes i == hits.Length - 1. Player two's walk_forward branch also needs to set pl2RuszaSie. I expect other code reads that flag to hold the player's step while player two moves, but I still need to check that.

For tests, I'll put a small box collider between the fighters in the existing "hold" test. The distance between them must stay the same. A new test places a rope near player two and waits for walk_forward. It then checks that the player's input does not move the player at all during that time.